The wish list button's paint code creates a new Font for the label and another for the count on every repaint and never disposes them. GDI handles pile up as the button is redrawn. Fonts should be released after each draw, and the output should look the same.

In the paint handler, both DrawString calls take a freshly constructed Font: Arial 11.5 for the Properties.Resources.WishList text and Arial 8 for the formatted WishListCount string. Neither font is ever disposed. Font wraps an unmanaged GDI object, so every repaint leaks two handles until the finalizer happens to run. A button that redraws on hover and press makes this worse quickly. The press offsets (38,8 vs 39,9 and 150,10 vs 151,11) and the brushes are fine and stay as they are.

The smallest fix is to wrap each font in a using block scoped to its DrawString call. Caching the fonts in fields would avoid allocating them on every paint, but then the control's Dispose would have to release them too. I'd rather not add that lifetime handling for a small control. A test can't easily count handles, so I'd check by repainting repeatedly and watching the GDI object count stay flat, and confirm the text looks unchanged.